The public `PatternType` names for gradient fills are misleading. `GradientHorizontal` is used for any linear gradient, not only horizontal ones, and `GradientPath` is used for the rectangular (path) gradient. The wanted members are `LinearGradient` and `RectangularGradient`. Style storage should also tell gradient fills apart using `PatternType` directly. Gradient fills must keep behaving exactly as they do today: comparison, cloning of the gradient effect, colour defaults, and interning.

Today the fill code branches on `PatternType.GradientHorizontal` and `PatternType.GradientPath` in four places. The equality switch casts the cases to `Int16` and compares the gradient effects when the pattern types match. The method that hands out the `GradientFillEffect` looks it up in `_gradientFillEffects._valueLookup` and clones its stops array. The two colour-defaulting switches leave gradients alone. Separately, the style storage decides whether a fill's gradient effect must be interned first. It does this by casting `_patternType` to `FillPatternType` and checking `>= FillPatternType.GradientLinear`. So "is this a gradient" is answered through a second enum that has different naming. I am renaming the two gradient members to `LinearGradient` and `RectangularGradient`, updating every case label to match, and comparing against `PatternType.LinearGradient` in the storage paths so the cast is no longer needed.

The `>=` check only works if both gradient members sit at the top of `PatternType`, with `LinearGradient` the lowest of them. It also only works if the `_patternType` values match what the `FillPatternType` check used to see. I still need to confirm the enum's numeric values stay the same, because stored and serialized fills probably depend on them. Any other callers of the old names, such as readers, writers, and docs, probably need updating too. Tests should cover several things. Both gradient kinds should compare equal only with matching effects. Applying a gradient style should intern an effect id instead of leaving `int.MinValue`. `Solid`, `Automatic` and `None` must never be treated as gradients.